The ODB++ detail-data export no longer builds against the current dialog and compression libraries, and some PCB type names in it are ambiguous. It needs to build again and still produce the zipped ODB++ output and the result message dialog.

This file opens the result dialog with MessageListDialog_ButtonType.Ok and packs the output folder with a QFile made with QFile.CompressMode.Zip. The panel commands are moving to MessageListDialog_ButtonType.OK. The IPC-2581 exporter is moving from WriteZip to a format-specific mode, CompressMode_IPC2581B. So the enums have probably been renamed and these references no longer resolve. I will use OK, and switch to the ODB-specific mode, CompressMode_ODB, instead of a generic zip mode. That keeps each exporter's archive settings tied to its own format. I still need to check that CompressMode_ODB still suits qfile.Compress(path), which packs a whole folder.

The other exporters are adding using aliases for types like Text and Polygon, which probably clash with names from other namespaces. I will do the same here. Entity is pinned to Renrano.Data.PCB.Entity, and PadShape is aliased to OdbPadShape so the ODB pad shapes don't collide with another PadShape. System.Numerics is imported, probably for the vector math used in the features. The main check is that the project compiles. After that, a run should show the dialog with an OK button and a zip at path plus the suffix from the string table.